The scanner code property compares size_id against a literal built at runtime by stripping a dash from "-uniw". This is confusing and needs a comment to explain it. The comparison should read plainly so the behaviour is obvious without that explanation, and the results must stay the same.

Today code_fenrorex appends "-" plus size_id to the id unless size_id is "0" or equals "-uniw".Replace("-", ""). That expression always evaluates to "uniw", so the call only hides the real value. It also needs a doc sentence explaining that the dash is removed and the compared literal is "uniw". I am replacing it with the plain "uniw" literal and dropping that sentence from the summary. The examples stay: "M" gives "15-M", "0" or "uniw" gives "15", and null gives "15-". Nothing is interpolated or configurable, so I see no reason to keep the runtime construction.

The behaviour should not change. A null size_id still fails both equality checks and gets "-" plus an empty string, so it yields "15-". Matching is still exact and case-sensitive, so "UNIW" or "-uniw" still get a dash prefix. A small test should cover "M", "0", "uniw", null, and a differently cased "Uniw" to pin down the outputs. This sits alongside related cleanups elsewhere that replace magic help-id strings with named identifiers.